The device template dialog and the dictionary code that writes device XML work with different device properties for the same data. That covers the file name, the CSV template name and the long name. As a result, a long name or CSV template entered in the dialog may not be what gets saved. The check for user templates also looks at the note instead of the file name. Each of these should live in one shared property, so that edits made in the dialog reach the saved XML.

Today the dialog's long-name getter reads File37_LongNameObject and splits out the long part with GetLongNameDevice. Its setter stores the combined short#@#long form built by TemplateDeviceName.GetFullNameDevice. The CSV getter upper-cases File37_NameCsv, and FilenameProp returns File37_NameObject. The dictionary side reads other properties: UpdateXmlDevice uses coFileName, coMelnoroFullTemplateName and coTemplateCsv, and the extension helpers (GetFilename, IsUserFileName, IsFieldTemplateCsvMatch) read coFileName and coTemplateCsv. Dialog edits therefore probably never reach the XML writer. IsUserObject also checks Note for a leading "*", but the "*" prefix belongs to the stored short file name. I could copy values between the old property pairs on save. That keeps two sources of truth, so instead I point everything at one property per concept: FileName, TemplateCsv, Description and Capabilities.

One subtle point is that Description holds the combined short#@#long string. UpdateXmlDevice must run GetLongNameDevice on it before passing it to GetFullNameDevice. Otherwise property 2641 would carry the short name twice. The enum definitions and any remaining callers of the File37_* and co* names still need a look. I also need to check whether Description is used anywhere as a plain free-text description. Tests should check that a long name set in the dialog ends up as "Dev1#@#Meter X" in property 2641. They should check that a CSV value "abc" is written as "ABC.csv", and that IsUserObject is true for a FileName starting with "*". Finally, FilenameProp should expose the same property that GetFilename reads.